The article-set module no longer builds: its central-task callbacks use the task result as if it were already a list of article numbers or an ArticleSet, but the result no longer comes typed that way. Loading, cleaning up and refreshing article sets from Central must compile and work again.

There are three callbacks in OnOKAfterExecution. The first runs ForEach over x.TaskResult.Result and calls LoadArticleSet for each entry. The second passes the result to CleanUp as a List<string>. The third passes it to AddSetToDataStore as an ArticleSet after logging the update. Each one assumes that TaskResult.Result already has that type. The compile failures suggest the result is now exposed as a general object. I could make the result generic again so it carries the payload type, but that reaches well beyond this module. So I will cast at each of the three points, to List<string> or ArticleSet, and leave the callback logic as it is.

I am using a direct cast and not "as" on purpose. If the payload has the wrong type, the cast throws, while "as" would quietly hand null to CleanUp or AddSetToDataStore. A null result behaves as it did before: the ForEach call fails on it. Other callers of TaskResult.Result elsewhere probably need the same review. A test should check two things: a correctly typed result drives LoadArticleSet, CleanUp and AddSetToDataStore, and a mismatched type fails loudly.